The expedition test fixture builds a command center and an expedition scene, but it is not complete enough for an expedition to run from launch to landing. Several things are missing today. The command center's officers stay inactive, so the expedition cannot pick an officer. The stellar system has no shuttle to fly to the planet. The system camera has no fade effect. The ground has no displacement map for the path to be drawn from. Shared scene parts also get wired as separate copies. The fixture should support a full expedition flow so that tests exercise the real launch and landing sequence.

Right now the fixture passes the command center's AllCharactersController straight into the view's "allCharacterController" field, but it never activates that object. The expedition picks its officer from those officers, so with the object inactive the pick probably finds nothing. I'll keep the reference in a local, enable its GameObject, and disable its CommandCenterLightsController first. The command center's start sets the lights, and in a test those lights only get in the way, so they should stay off while the officers wake.

Once the expedition launches, the stellar system flies a shuttle to the planet, and the landing happens when the shuttle animator's clip ends. The fixture has no shuttle today. I'll build one under the StellarSystemController, found with FindObjectOfType. It gets an Animator using the "Animators/Shuttle" controller loaded from Resources, a Shuttle component, a TrailRenderer, a child MeshRenderer as its visual, and an inactive landing effect object. All of these go into the serialized fields with Engine.SetSerialized, and the shuttle is assigned to the stellar system's "shuttle" field. The shuttle starts inactive, as it probably would in the real scene until it is launched. The transition also fades the camera, so Camera.main needs a FadingImageEffects component. This only works if a main camera exists at that point, and I still need to check that. BuildShuttle has to run after root.SetActive(true), so that the stellar system is already active when it is found.

On the expedition scene side, the path is drawn from the ground material's "_DispTex". Without a texture there, the path code probably fails on a null texture. I'll put in a small 8 by 8 RGBA32 texture filled with mid-grey, so the displacement is neutral, and set it on ExpeditionGround.GroundRenderer.sharedMaterial. I'm assuming that material exists after the scene is built, and that assumption still needs checking.

The bigger problem is the generic wiring. Every unset serialized reference gets a fresh holder object, so ExpeditionGround, ExpeditionPathViz, TeamVitalsController, TransmissionModuleUI and ExpeditionSceneView each end up duplicated, one copy for each component that references them. Once the flow really runs, one component writes to its own copy and another reads from a different one, and they drift apart. I'll add a short whitelist of types that should be shared. When a field's concrete type is on that list and an instance of that exact type already exists anywhere under the root, including inactive objects, I'll reuse that instance. I'm using a whitelist rather than sharing every type, because many fields, such as CanvasGroups and texts, must stay distinct per owner. The match is on the exact type, not assignability, so subclasses won't be swapped in by accident.

There is an ordering catch. Sharing only happens if the shared instance was created before the field that needs it is wired. If it wasn't, that field still gets its own holder, and that holder, an instance of the shared type under the root, becomes one that the next fields can find. That is acceptable for a fixture, but it depends on the build order.

A test should launch an expedition from the command center and check three things: an officer is chosen, the shuttle lands and the expedition scene loads, and the path is drawn without errors. It should also assert that the components referencing the ground, or the vitals, all hold the same instance.